The Oort cloud entity picks its type from the diplomacy relationship with enum names that don't match the ones OortEntityType defines, so the code doesn't build alongside the other enum-name fixes. Own, enemy, union and neutral asteroids should map to the correct OortEntityType values, so the Oort view shows each asteroid with the right ownership.

Right now the constructor sets type through a chain of conditionals on baseInfo.relationship.relationship. OWN is tried first, with (OortEntityType)(-1) as the fallback, and ENEMY, UNION and NEUTRAL each override it only on their own match. The targets are OortEntityType.OWN, ENEMY, UNION and the misspelled NUETRAL. Those look like DiplomacyRelationship-style names. They are not the asteroid-flavoured members the rest of the code uses, such as ALIEN_ASTEROID and NOTHING. The same kind of enum-name drift is being fixed across the mission code, for example MissionAccessory.OWN and RESULT_FAULT.

I'll keep the chain exactly as it is and only retarget the four values: OWN to USER_ASTEROID, ENEMY to ENEMY_ASTEROID, UNION to ALLY_ASTEROID, and NEUTRAL to NEUTRAL_ASTEROID. This is a rename, not a rework, so the -1 fallback for any other relationship stays as it is. Any other code that compares an entity's type against the old names probably needs a look too. A test should build an entity for each of the four relationships and check that each gets the matching asteroid type.